The unit mark on an indoor unit is offset to (125, 5) only when the converter two levels upstream has ModeCvertType.TypeI. That is not the series converter the rest of the piping layout keys on, so marks overlap pipes. The offset should follow the series converter type.

In this block, when the device two steps upstream of the IDU (IDU.m_UpstreamDev.m_UpstreamDev) is a BaseModeCvert, m_UnitMarkOffsetPt is set to new Point(125, 5), but only if m_ModeCvertType equals ModeCvertType.TypeI. Elsewhere the piping views branch on ModeCvertType.Series and ModeCvertType.Parallel. For example, the second-converter pipe builder calls IntiPipe_SC for Series and IntiPipe for Parallel. TypeI does not line up with that scheme, so the special offset probably never fires for the layout it was written for.

The fix is to compare against ModeCvertType.Series, the same value the related views use. I leave the point value and the two-level upstream check unchanged. The sibling views are being moved onto Series/Parallel and onto the ModeCvert1/2/4/8 device types as well. I still need to check whether any remaining code refers to TypeI. A test should place an IDU two levels below a Series converter and expect the (125, 5) offset. A Parallel converter should not get that offset.